Several SymeLor.Windows sources carry import lists full of namespaces the code no longer uses: old database query, cache, Java and property-grid imports, among others. This clutters the files, hides real dependencies and invites name clashes. Each file should import only what it actually uses, with no change in behaviour.

This window file imports Common.CasheModule, Common.Db.Models, Common.Db.Queries, Common.Java, SymeLor.Db.Queries, SymeLor.Db.Queries.Session, StandardHelper.Converts, StandardHelper.Db and the two Xceed PropertyGrid namespaces. As far as I can tell, none of their types are referenced here. I want to drop only those and keep the rest, including Xceed.Wpf.Toolkit and the static PosManager.PosCommunication import, so that name resolution for everything still used stays as it is. The risk with removing imports in C# is extension methods. If a call here resolves through an extension in StandardHelper.Converts or StandardHelper.Db, the build will fail, or it will quietly bind to another overload. So I'll check that before deleting rather than trusting the IDE greying.

The same cleanup runs across the sibling MainDashboard partials and related windows. Some of them use unqualified FontSize names that probably need full qualification as StandardHelper.Enum.FontSize so the reference stays unambiguous. A label namespace there may need an explicit alias. A couple of AddElementFont call sites also change shape. The real check is that the whole solution compiles with no new warnings or ambiguity errors, and that nothing changes at runtime.